The digest-auth helpers in CGIServer.Utility are confusing to read. In the no-qop response builder, the nonce is copied into a local named `qop`, which suggests the qop value goes into the hash when it does not. All three methods also keep their computed MD5 hash in a variable called `decodedText`, although nothing is decoded. In the verifier, that hash is really the expected response. I want the naming cleaned up so the code says what it does, with the same results and the same method signatures as today.

The no-qop builder computes MD5(MD5(name:realm:password) + ":" + nonce + ":" + MD5(command:uri)). That is the standard digest response without qop, but it passes the nonce through a local called `qop`. Anyone comparing this to the spec would think the qop value is being hashed. The qop builder already concatenates nonce, nc, cnonce and qop directly, and both builders store the result in `decodedText` before returning it. The verifier uses the same name for the value it compares against the caller's `encodedText`. MD5 output is not decoded text, so the name misleads.

I'll drop the `qop` alias and use `nonce` directly. The string concatenated is identical, so the hash does not change. In both builders the hash only exists to be returned, so a separate variable adds nothing and the method can return the EncodeMD5 call directly. The verifier is different: the value is compared, not returned, so a named local still helps. I'll rename it `expectedText` rather than inline it, which keeps the existing case-sensitivity comment next to a meaningfully named value. The early null-check returns stay as they are, and no signatures change, so callers need no edits.

A test should pin the outputs. It should assert that each builder gives the same hex digest as before for fixed inputs, ideally known RFC-style vectors. It should check that the verifier returns true for the builder's own output. It should also check that the verifier returns false for the same digest in uppercase.